The designation-format section of the file writer is out of step with the rest of the code. The mechanical name and the four designation flags on DesignationFormat are now reached under different member names, and the writer should use the same typed attribute helpers as the neighbouring writer code. The section must build again and keep writing exactly the same element and attributes under the same conditions, so saved files still read back unchanged.

Right now, when the designation format differs from a fresh DesignationFormat, the writer opens the _f3535_ element and writes the inherit flag. It writes the fluidic, electric and mechanical strings only when they are non-empty. It always writes the fluid-designation flag, and writes the pneumatic and the two std2325 flags only when they differ from the default. It does all of this through WriteAttribute overloads and reads members by their old names (mechanical, fluid_designation, pneumatic_designation, use_std2325_1/2). Those members are now reached as _f262f_, _f11b1_, _f11b2_, _f1255_ and _f1256_, so these references have to follow. Probably the reader side uses the new names already and the writer is what lags.

I'll switch the boolean attributes to _f3744_ and the string ones to _f376b_, matching what the surrounding writer code appears to use. I'll keep every condition as it is. Renaming the members alone would also build if WriteAttribute still exists. Leaving the call style mixed, though, makes it easy to drift from how the reader parses these attributes, so I'd rather use one style throughout. The attribute-name getters (_f3627_, _f352c_ through _f362b_) stay the same. The comment about the always-written flag gets the new member name.

Edge cases to keep: a default DesignationFormat writes no element at all. An empty string writes no attribute. The fluid flag is written even when it equals the default. A test should save a non-default format and check that it round-trips through the reader. It should also check that a default format produces no element, and that a default-valued pneumatic flag is omitted. I still need to look at the other places that use DesignationFormat to catch any old names.